Attaching or detaching parts fails in awkward ways. Passing a null root to Attach proceeds as if it were valid. Detaching an object that has no parent runs as if it had one. Re-attaching in the editor outside play mode leaves stale pivot objects behind, because deferred destruction is not allowed there. Attach and detach should behave cleanly in both edit and play mode.

Today the root Attach overload stores TargetRoot and goes straight into UpdateTarget and UpdatePoints without checking for null. So a null root probably ends up failing somewhere deeper, not with a plain false. Detach takes transform.parent as the pivot and carries on even when there is no parent, which is probably trouble later in the method. The slot Attach overload destroys the previous _cachedPivot with Destroy. Outside play mode Unity won't do that deferred destroy, so old pivots build up in the scene. I'll return false early for a null root, and return early from Detach when there is no parent.

For the pivot, I branch on Application.isPlaying and use DestroyImmediate outside play mode. This object is a child of that pivot, so destroying it immediately would take this object with it. I unparent first with SetParent(null, false) so it survives. I do this in both modes rather than only in the edit branch, so the object leaves the old pivot the same way either way. Tests should check that a null root returns false, that Detach on an unparented object is a no-op, and that re-attaching in edit mode leaves exactly one pivot and the object still exists.